The card drawing in the document window renders the unit-cell block twice: once for the author's cell in the first tab and once for the calculated cell further down. Each copy is about two dozen near-identical drawing calls, differing only in the cell index and the vertical offset. Any tweak to labels, column positions or number formatting must be made twice and can easily drift between the two. I want a single shared definition of how a cell block is laid out, with both places producing exactly the same output as today.

Today two routines in frmDocument each draw a cell block inline. The author's one, with index 0, puts the labels a, b, c, A and C at y 360 and the Greek row plus Z at y 600. The calculated one, with index 1, sits under the "Cell Parameters:" heading at 600 and 840. Apart from the index passed to CardABCAC and CardABCZ and the base y, the sequences are the same. The x positions are 120, 1440, 2760, 4080 and 5400 for labels and 360, 1680, 3000, 4440 and 5760 for values. A and C are formatted with "{0:####.####}" after Val, and the angle row is 240 below the first row. That 240 gap holds in both places (360 to 600, 600 to 840), so one base y is enough.

The cause is plain copy-paste, and the fix is a private helper taking the Graphics object, the cell index as Short, the base y as Single, and the two fonts. The Greek labels depend on switching the module-level pFont to wSymbol and back to wFont. The helper has to do the same, so it needs both fonts passed in. I pass them rather than rebuilding them, so the helper restores exactly the font the caller was using.

I consider a broader helper that also draws the volume line, since both callers follow the cell block with "Volume". I decide against it because the two diverge right after. The first draws "mp" at 3240. The second draws "Molecular Weight" at 2280 at a different y. Keeping the helper to the a/b/c/A/C/angles/Z block keeps the shared part exactly what is shared. Another option is to leave the strings in the caller and pass them in. But CardABCAC and CardABCZ already take the index, so letting the helper call them keeps call sites to one line.

On edge cases: the helper declares its own s1 through s5 and fills them from the card routines. The callers' locals are no longer written by the cell block. I need to check that neither caller reads s1 to s5 after the block, expecting the cell values. Right after, both callers call CardVolume, which appears to refill s1 and s2, so this is probably fine, but it's worth a look. The font state also matters. Before and after the block, pFont must end as wFont, as it does now. The helper leaves it at wFont after the Z label, so later drawing is unaffected. CardCellSet is a new name, so I should confirm nothing else in the partial class already uses it.

Nothing else should need changing. The CardABCAC and CardABCZ signatures stay the same, and Sub_DrawString is used as before. The title/aspect and space-group drawing above each block stays inline.

A test, or a manual check, should show that both cards render byte-for-byte as before. For the author's cell, labels are at y 360 and angles at 600. For the calculated cell, they are at 600 and 840, under the heading. A and C use the same four-decimal format, and the α/β/γ glyphs still come out in the symbol font while Z and the following "Volume" text use the normal font. Cards with empty or non-numeric A or C strings should still show what Val and the format string gave before.